The per-leg loop in StrategyTestResult uses the snake_case local `leg_res`, which breaks the C# camelCase convention for locals and says little about what it holds. The slippage code in PNL calls the signed trade volume a "multiplier". Rename both to describe what they hold, with no change in behaviour.

For each leg, the loop filters `orderDatas` by identifier and builds a `PositionData` with buy and sell volumes. If `config.PNLs` has an entry for the leg, it copies in Pnl, MarketValue and Slippage, rounding Pnl and Slippage to 3 places. In that case it also adds Pnl, Slippage, BuyVol and SellVol to the running totals, and it always adds the position to `Positions`. The local is called `leg_res`, which is snake_case and vague. I am renaming it to `legPosition` because it holds the leg's `PositionData`. In PNL, `multiplier` is really the trade volume, positive for buys and negative for sells, so `signedVolume` is the honest name.

Both are pure local renames. Each name lives only in its own method, so nothing outside has to follow. I keep the lazy `data` query, the rounding and the TryGetValue branch exactly as they are, so the results stay the same. The existing tests should pass as they are. A useful check is that PNL, Slippage, TotalBuy, TotalSell and the Positions list match the values before the rename. Other files may get similar renames, and I still need to look through them.